Every library data-access class in the DAL looks up an entry by index with its own hand-written bounds check, and the copies have drifted into slightly different shapes. I want one consistent, shorter way for each of them to fetch the entry at an index. Out-of-range indices must still report "not found".

Today this getter reads `m_file.Entries` into a local `List<XElement>`. It returns false when `index < 0 || index >= entries.Count` and otherwise indexes the list. The graphic, transition and movie DALs carry the same check, sometimes as a ternary, and the transition and graphic classes also duplicate their defaults handling. That duplication is moving into a shared base. The goal here is simply to make this file's lookup match the others. I'll fetch the entry with `ElementAtOrDefault(index)` and treat null as "not found", which needs `System.Linq`. On a list, that call yields null for both negative indices and ones at or past the end. So the early false return and the outputs set to their defaults beforehand behave as before.

I'm not introducing a shared helper method for the lookup itself, because the one-liner is already clear and identical everywhere. One edge: a null element stored in the entries would now read as missing rather than throw. That's probably impossible for parsed XML. A test should pin down that indices -1, Count and Count+1 return false with empty name and location, and that a valid index still reads UniqueID, Name and FullPath.